Organising and duplicate detection have fragile edge cases with no tests covering them. These include files with missing or blank tags, compilations, custom patterns that would render an empty folder or file name, and near-identical song titles. A regression could scatter untagged files, produce nameless files, or miss duplicates. The wanted outcome is tests that pin down the expected paths, song keys and quality ranking.

Organiser.TargetPath and Duplicates are the riskiest logic for a user's library, and I want their edge behaviour pinned in ToolkitTests. For TargetPath with Organiser.DefaultPattern, a track with an empty artist and a whitespace-only album should go to "_Unsorted" and keep its file name exactly, "x.MP3". A compilation should be filed under "Various Artists" even when the artist tag says "Abba". An empty title with track number 3 should fall back to the file stem, giving "03 song.flac", with the extension lowercased. A custom pattern "{Artist}//{Track no.} - {Year}" is a deliberately hostile case. Its empty segment must not become a folder, a missing artist becomes "Unknown artist", and a file part that renders to nothing useful must fall back to the file stem rather than leave the file nameless.

For Duplicates, SongKey should treat "Don't Stop Me Now - Remastered 2011" by "Queen" and "Don’t stop me now" by "QUEEN" as the same song. That covers case, the typographic apostrophe and the remaster suffix. Quality should rank a lossless wav above an mp3 tagged with artist and album and with a play count of 99, so format outweighs metadata and plays. I expect the current code already meets these, since no production change accompanies the test. If any assertion fails, that is a real bug to fix rather than a test to loosen.